When two predictive-evaluation containers for the same loop statement are built concurrently, each can end up with its own loop iteration info. Iteration position then diverges or gets lost. Every container for a statement should share a single iteration info, even under concurrent construction.

Right now the constructor reads LoopIterationInfo.Key from the statement's PersistentUserData. If nothing is there, it creates a new LoopIterationInfo and puts it back. That is a check-then-act sequence. Two threads building containers for the same statement can both see null, both create an info, and the later PutData overwrites the earlier one. The first container then holds an orphaned info, so its iteration position no longer survives a rebuild, which breaks the purpose stated in the comment.

I plan to switch to GetOrCreateDataUnderLock, passing the statement as the lock/factory argument and a factory that returns a new LoopIterationInfo. The lookup and the insert then become one step. That is cleaner than adding my own lock around the existing code, because any other place that touches this key probably goes through the same user-data helper and should stay consistent with it. The existing-info path still returns the stored instance. A test should build containers for one statement from parallel threads and assert they all get the same info instance.